Each BLL class parses dates from the mobile app with its own format list, so the same date string can be accepted by one endpoint and rejected by another. Scheduling, for example, rejects the yyyy-MM-dd HH:mm:ss form that journey sync accepts. The app's dates should be read the same way everywhere.

In AvaAgendamento, LerData calls DateTime.ParseExact with dd/MM/yyyy, dd/MM/yyyy HH:mm and dd/MM/yyyy HH:mm:ss, and it throws FormatException on anything else. Other classes keep their own private LerData copies with a different format set. The journey one takes yyyy-MM-dd HH:mm:ss but not a plain date. The collection/delivery one takes a plain date but not the ISO form. Message visualization has yet another inline ParseExact. The inconsistency comes from these drifting copies. I plan to add one shared helper, LerDataApp, in the Extensoes class. It uses TryParseExact over the union of formats, with the invariant culture, and returns null when parsing fails.

AvaAgendamento's callers expect an exception, so here I keep LerData as a thin wrapper that throws FormatException("Data inválida: " + pData) on null. This matters because ParseExact also threw for null input, and the wrapper has to keep doing the same. The other call sites switch over and their private copies go away. A test should pin down that the same inputs give the same result everywhere: every format in the union parses, and garbage or null ends in FormatException here and in a null result elsewhere.